Comments across the code and tests still point to LoginManager's partial files by numbered names such as LoginManager.4.cs. Those files now have descriptive names, so the pointers lead nowhere. Every such reference should name the file that holds that code today, so readers can follow it.

The LoginManager partial class is split into files that now carry descriptive names instead of numbers. The mapping I am working from: .2 is NewUser, .3 is LoginScreen, .4 is Replies and .5 is Buttons. Many comments still cite the old numbered names with line ranges. In this test, the note beside ClickDoor(DoorType.game) and CreditPoints says the world opens at level 3 and cites LoginManager.4.cs:1206. That file no longer exists, so it should read LoginManager.Replies.cs:1206. The line number stays as it is, assuming the renames did not shift lines; it still needs a quick check that line 1206 lands on the same code.

I am only rewriting comment text, not code, so nothing can change at run time and no new test is needed. The same substitution has to be made everywhere an old name is cited, including UserSettings, HomeMenu and the Player lists. One comment there names a range, "LoginManager.2-6", instead of a single file. It becomes a general mention of the LoginManager pieces rather than a list of all the new names.